Turning objects into XML text and back is done in several separate places. The project class has its own pair of string conversion methods, used for undo/redo and scene copies. The main form's effect clipboard clones effects through a serializer it builds itself. The support library already has XmlFile for one-object XML files, but it cannot produce or read XML as a string. I want a single shared way to do XML text round trips that works for any serializable type, so undo, scene creation and copy/paste all behave the same and the project class is left holding only its data.

Right now `RecordUndo` and the undo/redo swap call `project.ToXml()` and `VisualCreatorProject.FromXml(...)`. Creating a scene makes its deep copy the same way, round-tripping the project through XML. `CloneEffects` does the same job for the clipboard, but by hand: it creates an `XmlSerializer` for `List<VisualScriptCueEffect>`, writes to a `StringWriter` and reads back from a `StringReader`. That is two copies of one idea. Only the project has it as methods, and they pull `System.IO` and `System.Xml.Serialization` into a class that otherwise just holds data.

`XmlFile` in VSDSupport already exists for files that are XML of one object, so it is the obvious home. I'll add a generic `ToXml<T>` and `FromXml<T>` beside its file methods. They use the same `XmlSerializer(typeof(T))` over a string writer and reader, which makes the output identical to what the project methods produce today. That matters because undo compares and restores these strings. I prefer this to keeping instance methods on `VisualCreatorProject` and adding a second pair for effect lists: a generic helper covers both with no type-specific code. I'll also extend the class comment to say it handles the text form for undo, scene copies and the clipboard.

With the helper in place, the form calls `XmlFile.ToXml(project)` and `XmlFile.FromXml<VisualCreatorProject>(...)` in `RecordUndo`, in the undo/redo swap and in the scene copy. `CloneEffects` becomes a single round trip through the same helper. The project's `ToXml`/`FromXml` go away along with their usings, and the form no longer needs `System.Xml.Serialization`. I'll check the rest of the solution for remaining callers of the old project methods, because removing them will break any that are left. The scene tests that capture `before` and compare after cancel and after undo have to switch to `XmlFile.ToXml(form.project)`.

There are a few smaller changes in the same file. The import path currently saves the imported project and then reopens it from disk. I'll have it hand the project straight to `ShowProject(imported, projectFile)` instead; I need to confirm that `ShowProject` takes that pair and sets the filename the way reopening did. `ExportPyrProject` and `CreatePlayerFile` build their staging files from `Path.GetTempPath()`. I'll base them on `AppDataFolder`, probably so the staging files live with the program's own data. I'll also drop the `// ---- Section ----` separator comments. Separately, I'll simplify the music load in `LoadProjectFiles` to a plain `waveform.Load(...)` when the file exists. That removes the catch that logged the error and fell back to an empty `Waveform`. I'll confirm how a load failure is reported from there, because the method no longer handles it itself.

Edge cases to check: the `XmlSerializer` generated for `List<VisualScriptCueEffect>` must match what `CloneEffects` used before, so pasted effects stay independent copies. The project XML must still round-trip every field the old methods did; since the serializer type and writer are unchanged, it should.

Tests should pin down that undo after scene creation restores text equal to the `before` snapshot, and that cancelling the scene dialog leaves that text unchanged. A direct test that `XmlFile.FromXml<T>(XmlFile.ToXml(x))` reproduces a sample project would be worth having too, as would one showing that a pasted effect list is a distinct copy.